In CreateJarBook, the code that checks the jar name and the book title for illegal file-name characters uses the terse names `cs` and `c2`, which makes the loops hard to read next to the inner `c`. Give them descriptive names without changing behavior or console messages.

Right now I fetch `System.IO.Path.GetInvalidFileNameChars()` into `cs` and walk it twice. The first pass checks each character of `jarName`, the second checks each of `bookName`. Inside each pass, `c2` is compared with the inner loop variable `c`. Both names are opaque, and with `c` and `c2` side by side it is easy to lose track of which one is the invalid character and which comes from the user's input. The comment above says only the jar name and the book title are checked, and the folder paths are checked only for existence. I keep that scope as it is.

I rename `cs` to `invalidChars` and `c2` to `invalidChar` in both loops. `c` stays, because it is the character actually printed in the messages. I could merge the two loops into a helper, but that would touch the message text and control flow, so I keep this to a rename. Behavior and output strings are unchanged, so existing checks on those messages should still pass as they are.